The HUD script that drives health, the mission timer, game over and level complete is hard to read and maintain. It is full of noise: delegates wrapped in explicit constructors, casts and `* 1f` factors that do nothing, `yield break` at the end of coroutines, arrays copied into temporaries and walked by index, an object-array literal passed to `iTween.Hash`, and generic names like `gameObject` and `array`. I want the file written in plain, idiomatic C# so the real logic stands out. Gameplay, timing, ad callbacks and event subscriptions must behave exactly as they do now.

The script works, but most of its lines are ceremony. Event hookups such as `PlayerScript.OnGameOver += new Action(this.gameOver)` and the `TapdaqCaller.GetCurrentLevel`, `TapdaqAd.OnAdClose` and LeanTween `onComplete` hookups all build the delegate by hand. The timer math reads `1f / ((float)this.timeToComplete * 1f)`. Almost every coroutine ends in a `yield break` that changes nothing. Every tag lookup loop except the one in `showGameoverAfterDelay` copies the result into `array` and then loops over a variable named `gameObject`, which shadows the component's own `gameObject` property and makes the loops confusing. I want to remove this noise without changing behavior.

The delegate changes are the ones I check most closely, because `OnDisable` has to keep removing what `OnEnable` added. A method-group conversion such as `+= this.gameOver` produces a delegate of the event's type. Delegate equality compares the target and the method, not the instance. So `-= this.gameOver` still removes the handler that was added, just as the explicit `new Action(...)` pair did. The Tapdaq `onAdClose` and `CurrentLevel` events and the LeanTween `onComplete` hookups convert the same way, since they already resolved to those delegate types.

For the arithmetic I confirm that dropping each cast keeps floating-point division or addition. `this.i_timerBar` is a float and `1f` is a float literal. Dividing either by the int `TimeToComplete_Timer` or `timeToComplete` promotes the int, so the rate stays a float. The `* 1f` was an identity. In the healing method, `component.health + val` promotes `val` to float before `Math.Min`, so the float overload is still chosen. Comparing `hp < 0.5f` gives the same result as the double comparison, because 0.5 is exact in both types. Replacing `(bool)gameObject` with an implicit test relies on Unity's implicit bool conversion on `UnityEngine.Object`. That is the same operator the explicit cast called, so a destroyed object still counts as false.

Rewriting the indexed loops as `foreach` over the array from `FindGameObjectsWithTag` iterates the same elements in the same order. I also give the loop variables meaningful names: `door`, `enemy`, `bonus`, and `music` for the single lookup. In `showGameoverAfterDelay` I keep the `Enemies` local, since other code in that coroutine may still use it, and only drop the redundant copy. The `iTween.Hash` call can take its arguments directly, probably because `Hash` takes a params object array. I need to confirm that signature before I collapse the literal.

The risky edge case with `yield break` is a coroutine whose only yield is that statement. Removing it would turn the method into a non-iterator returning `IEnumerator`, which will not compile. `TimerProgress`, `showGameoverAfterDelay` and `rotateCamera` clearly keep `yield return` statements. For the other coroutines whose endings I am touching, such as the menu-loading ones, the one that ends with `levelFailComplete` being activated, and the one that ends by re-enabling the `CharacterController`, I will check each body still yields somewhere. The `System` import stays because `Math.Min` still needs it, even though `Action` is no longer named explicitly.

Nothing outside this class should need to change, because no public signatures move. To verify, I would compile, then play a level through to game over and to completion. I would check that game over fires exactly once per enable and stops after the HUD is disabled. I would check that the ad-close callbacks still open the result screens, that the timer bar drains at the same rate, including after a revive resets it to 300, and that healing still caps at `TotalHealth`.